Opening a configuration file can fail with no explanation: when reading throws, the error is swallowed and the user learns nothing about which file failed or why. Also, in one load path, encoded files are not decoded before the map is applied, so they load as garbage. Both should work properly.

Right now the call to Functions.ReadMapFromByteStream sits in a try whose catch (Exception) is empty. Any exception, such as an I/O fault or a malformed stream, leaves the ref error string unchanged, and the caller gets no useful message. I will capture the exception and fill error from the existing LocalResource.FileAccessGeneralErrorRead text. I substitute the file name for {0} and e.Message for {1} with Replace rather than string.Format. The binReader cleanup after the try stays as it is.

The second problem is in the branch that copies bytes into decodedReadMemoryArray and passes it straight to device.SetMap. That branch ignores bEncoded. When bEncoded is set, I will first run the array through Decrypt with the class's existing _ciper* settings. I will put that call inside the same try, so a failed decode falls into the existing catch just as a bad SetMap does. Tests should check two things. A stream that makes the reader throw must return an error naming the file. An encoded file loaded through this branch must produce the same map as its plain version.